The search box currently filters the Excel export only by branch company name, ignoring the search-type selector, so exported rows can differ from the rows on screen. The selector's choice (customer company name, driver name or remark) should decide which field the text matches. Then the export and the on-screen result apply the same filter.

Right now the export appends a `b.F_BRAN_COMPNM like` condition inside the subquery before it closes with `) a`, and `S_SIDO` plays no part. The existing comment already flags this as differing from the screen query. The other query builders I'm changing need the same treatment. Matching on a joined column inside one branch cannot express "customer name, driver name or remark" across the whole union, so I'm moving the filter outside. After closing the subquery, I add a single `where` on the derived table: `a.f_cust_compnm` for index 0, `a.f_kisanm` for index 1, `a.bigo` for index 2. The ordering clause stays as it is.

Only one index can match, so at most one `where` is emitted and there is no doubled clause. If `S_SIDO` has any other index, the text is silently ignored. That matches the screen queries I'm writing, but I should still check that the selector only offers those three entries. Every union branch must expose those three column aliases, which I still need to confirm. A test should check, for each selector index, that the exported rows equal the displayed rows for the same search text.